In InGameUIControl, the end-of-stage result flow is hard to follow. The flag that decides whether a received stage result may be shown yet has an unclear name, and the coroutine name doesn't say what happens when a stage ends. I want clear names, with the same behaviour.

When a stage finishes, the code starts a coroutine, `ToResultView(win)`, to switch scenes. Separately, when a result arrives, it is stored in `ce448ac9766f50d8f6d5027f1ff54084e`. The handler returns early unless the bool `c3e359697403f583f71c72e3067ef29fa` is true, so display waits but the result is kept. That bool's name says nothing, so the comment carries all the meaning. I'll rename it `resultReady` and rename the coroutine `ShowResultSequence`, because it runs a whole sequence rather than just changing view.

The old field declaration sits in the other partial file. That file also holds a block of empty public stubs such as `ChangeState` and `CloseStage`, which probably duplicate or shadow the real methods. I'm removing the old field there, so I need to check the new declaration exists exactly once. I also have to update every place that sets the flag, plus the coroutine's definition and any other callers. Before dropping the stubs, I should confirm that nothing relied on their doing nothing.

A test should pin down three things. A result received before the flag is set is stored but not shown. Once the flag is set, the result is shown. The end-of-stage path still starts the result sequence with the same `win` value.